The BIOS server plug-in no longer builds against the current device manager library. Its four registration calls, for getting BIOS information, posting BIOS results, getting the latest BIOS version and getting CVE information, still name the DeviceValidations enum under the old Client.Framework.Plugin.DeviceManager.Interfaces namespace. The CVE request also names the API member GetCveInformation instead of the BIOS-specific member. The plug-in needs to compile and behave as before, against the interfaces as they stand today, so these BIOS server requests keep working.

Each request in this class goes through _primaryActionDeviceRegistration.PerformDeviceRegistrationAction. The call gets _biosRestProvider, an object array that starts with a BiosApi value and the serverCommunication, then false, then DeviceValidations.None. That last argument is written with its full name under Client.Framework.Plugin.DeviceManager.Interfaces. The device manager interfaces now live under DaldeLix.Plugin.DeviceManager.Interfaces, so these references probably no longer resolve. In the CVE call, the first array element is BiosApi.GetCveInformation. I also need to use GetBiosCveInformation there, which probably matches how the BiosApi member is named now. That name also fits the provider getter that is read back right after the call, _biosRestProvider.GetBiosCveInformation().

I could add a using directive and shorten the four references to DeviceValidations.None, which is how the secured component verification plug-in does it. Instead, I'm keeping the fully qualified form and only changing the namespace prefix. That keeps each call site looking as it does now. It also avoids any clash with a DeviceValidations type that may exist in another imported namespace, which I still need to check. The four call sites are the getting of BIOS information, the posting of results, the getting of the latest version and the getting of CVE information. All four must change together, or the file won't compile.

Nothing else in the calls changes. The argument arrays apart from the CVE request's first element, the false flag and the provider getters read afterwards stay as they are. The comment about a null result meaning a failed request also still applies. I should check that no other BiosApi caller or switch in the REST provider still uses the old CVE member name. A test should confirm that the CVE request dispatches with GetBiosCveInformation and that all four calls still pass DeviceValidations.None.